When one side's power rank reaches the power limit, the next statue is still chosen by comparing karma against the limit rather than rank. As a result, a side that is already maxed out can still be offered a statue, and the dark choice can be silently overwritten by the light one. Only the side still under the limit should be offered its next statue.

This else branch runs when either darkPowerRank or lightPowerRank has hit powerLimit. Inside it, though, the guards test darkKarma and lightKarma against powerLimit. Karma and rank are different quantities, so a side whose rank is at the limit but whose karma is low still passes its check. Both checks can also pass together. In that case the light statue replaces the dark one in newObject, and both end up instantiated in the scene. The fix is to guard each call with its own rank, darkPowerRank < powerLimit and lightPowerRank < powerLimit, matching the argument that is already passed to checkForDarkPower and checkForLightPower. I'll also shorten the comment to say that only the side still under the limit is offered a statue.

Since entering the branch means at least one rank is at the limit, the two rank checks should probably not both pass. That removes the overwrite case, though I should still look at how the outer condition is written. A test should set the dark rank to the limit, give light some karma and no rank, and then assert that only the light statue spawns and the ice one does not.